In the manual reinsurance form, picking a reinsurer in the risks control to add it as a participant does not add it. The form and its controls disagree on which action means "add a participant to this risk". The add request should be recognised and the participant added.

When the user confirms a reinsurer, this control fills `_reaseguro` with `IdReasegurador`, `TipoContrato` and `Secuencia` and marks the request as `Acciones.Nuevo`. The form appears to react to an add request under `Adicionar`, so the request is probably missed. Under the reorganised `Acciones` enum, `Nuevo` is 1, which means "load the policy into the controls", while 3, `Adicionar`, is the "add to risk" request. I will have the control send `Adicionar`. Teaching the form to also accept `Nuevo` is not an option, because that value now belongs to loading the policy.

The form's own notifications after adding a risk or coverage participant currently use `Adicionar` and `AdicionarCobertura`. Those would now read as fresh add requests and could loop, so they move to `RecalcularPrima`, which is the redisplay code. The `ReconoceComponentes` alias looks unused and can go, but I still need to confirm the file builds without it. A test should check that one confirmation adds exactly one entry to `Reaseguros` with the chosen reinsurer and sequence, and that both controls refresh without a second add.